Output calibration currently analyses the captured test signal with uniform (rectangular) FFT weighting. Spectral leakage can then distort the measured level whenever the tone does not land exactly on a bin. Calibration should use a window that reports tone amplitudes accurately, so that calibrated output levels can be trusted.

Before saving the calibration, this routine overwrites the caller's analysis settings. It sets SamplingFrequency from the device sample rate, forces linear averaging with zero overlap, and makes AveragingTime span the whole test Duration. The weighting is forced to WeightingTypes.Uniform. For calibration we care about the amplitude of a tone, and a rectangular window scallops badly when the tone sits between bins. That probably under-reads the level by an amount that depends on where the frequency falls. A flat-top window keeps amplitude error small across the bin, which is what a level calibration needs. Its wider main lobe doesn't matter here.

I'll change only the forced weighting type to WeightingTypes.Flattop and keep the other overrides as they are. I'll also update the comment above, which still says linear weighting, so it matches. I should check that the analysis path applies the window's coherent gain correction, so that levels aren't offset. A test should confirm that the saved settings carry Flattop, and that a tone placed off-bin reads close to its true amplitude.